ShopExchange_prinelix is declared separately in several source files, and each file carries its own SQL quoting helper. The declarations clash as one class, and the files escape values differently. One MySQL quoting rule should apply everywhere. Also, stock lookups that return no result set currently crash.

Right now each file declares the class as a plain, non-partial type. This file has a private static SqlText(string) that doubles backslashes and then doubles single quotes. Another file's SqlText(string) only doubles quotes, so the same class escapes values two ways depending on where the call sits. To make these one class, I mark every declaration partial. Two identical SqlText(string) signatures then cannot coexist, so I delete the copy here and the quote-only copy. That leaves the single documented version, probably the one that doubles backslashes before quotes as MySQL needs. Keeping the quote-only behaviour would leave backslash input broken. The SqlText(object) overload in another file can stay, because string arguments still bind to the string overload. I still need to check that every call site now resolves to the intended helper.

Separately, in the stock loop ds.Count is read before the ds == null check. When GetSQLJSon returns a non-list or null, that throws instead of skipping the row. I move the null check first. Tests should pin down three things: a null result is skipped without throwing; more than one row sets ab_choose; and quoting a value that contains both a backslash and a quote doubles each of them.